Handing an UpdateResponse to an UpdateResponseAPtr, through its constructor or through reset, leaves the native response with two owners. Both the holder and the original wrapper end up freeing it. Disposing or finalizing both then frees the same memory twice and can crash. After the handover only the holder should free the response.

Right now the UpdateResponseAPtr constructor that takes an UpdateResponse passes the native pointer to the holder, and so does reset. Neither tells the C# wrapper that it has given the pointer up. The wrapper keeps swigCMemOwn true, so its Dispose or finalizer frees memory the holder already owns or has freed. I clear swigCMemOwn on the passed response right after the native call succeeds, after the pending-exception check. I also guard against null, since a null response means nothing was handed over. swigCMemOwn is protected in UpdateResponse, so I widen it to protected internal. The alternative is an exposed method on UpdateResponse that releases ownership, but that grows the public surface for a purely internal concern.

A test should load a reply and wrap it in a holder. It should move it to a second holder via the copy constructor and read it through that holder. It should then reset with a fresh response and dispose the original response and both holders without a crash.